Grids built by this common view helper only bind the table and set header visibility at creation time, with nothing shared that can refresh an existing grid when the data changes. An existing grid should be refreshable from new data in the same way it is first populated, so the two paths stay consistent.

Today the creation method makes a new Grid, names it after viewName, calls grid.Body.Show(table), and then sets ColumnHeadersVisible to showHeaders on the underlying DataGridView. Between those two steps it applies ReadOnly from m_Editable, and afterward it translates each column's HeaderText through the resource manager. The binding and header-visibility steps live only inline here, so anything that wants to push new data into a grid that already exists would have to repeat them and could drift.

I am moving the show-and-headers work into a reusable UpdateGrid method that takes the grid, table, workingContext, coreObject and showHeaders, and calling it from the creation path. Passing workingContext and coreObject lets the update logic grow without changing callers later. Creation keeps applying ReadOnly and the header translation afterward, as it does now. Whether other callers that refresh grids should use UpdateGrid still needs a look. A test should confirm that a newly created grid shows the table's rows and respects showHeaders, and that calling UpdateGrid again with a different table replaces the data.